The communication port box on the form has a maximum and a default of 65536. That is one past the highest valid TCP/UDP port number, so a user can enter, or is handed by default, a port that cannot exist. The box should top out at the highest real port number and start from a valid value.

The designer setup for nudCommPort sets both Maximum and Value to 65536. Port numbers are 16-bit, so the highest usable one is 65535. Today the control accepts and even starts on a number that any socket call would reject. What matters is the upper bound, so I am changing both Maximum and the initial Value to 65535. If I changed only Maximum, the initial Value would sit above it, and NumericUpDown throws when Value is outside its range. That makes it risky to touch the bound alone. I am not changing the minimum, border or colours.

Code elsewhere probably reads nudCommPort.Value and converts it to a port. That conversion still needs a look, along with any saved setting that may already hold 65536. A test should check that the control's Maximum is 65535 and that its default Value is a valid port that does not exceed Maximum.